Predictions from the ONNX image model are off because the pixel values fed to it are not normalized the way the model expects. The model wants RGB inputs mapped to the range -1 to 1. Fix the preprocessing so inputs land in that range and scoring becomes reliable.

The pipeline in OnnxModelConfigurator resizes the image to ImageSettings dimensions, then calls ExtractPixels with ColorBits.Rgb, offsetImage -1f and scaleImage 2f/255f before ApplyOnnxModel. As I understand ML.NET's pixel extractor, the offset is applied first, subtracted from each channel value, and the scale is applied second. With -1 as the offset, each 0–255 channel becomes (p + 1) · 2/255, which spans roughly 0.008 to 2. That looks like an attempt at "x·2/255 − 1" written as if the offset were added after scaling. The model receives shifted, all-positive inputs.

The fix is to keep the 2/255 scale and set the offset to 127.5, the midpoint of the channel range. Then (p − 127.5) · 2/255 maps 0 to −1 and 255 to 1. I'll leave resizing, color order and the ONNX input and output bindings as they are. A test should push a solid black image and a solid white image through the transform and check the extracted tensor values at −1 and 1, with mid-gray near 0.